The inbox cannot be exercised in the headless game host. The HUD's inbox button has no inbox window to open, so nothing checks the defence log, the attack log or the messages tab against the game server. A fight the player was on the receiving end of should appear in the defence log with the opponent's name and a revenge option. The player's own attacks should appear in the attack log without revenge. The messages tab should show a clan invitation when the player has no clan, and the leader's mail and join requests once they are in one. Defence rows also draw the attacker's unit cells using the wrong faction.

The host builds the windows the game needs: the chat panel, the pop-up, the profile window. It does not build `inBoxWindow`, so tapping `HeadUpDisplay.OnInboxButtonClick` has nothing to show. To test the inbox end to end, the host has to assemble an `InboxWindow` the way the scene would. That means a tabs controller with three content pages and selected/unselected backgrounds per tab, plus a defence log manager and an attack log manager that share one fight-row prefab. That prefab needs its avatar and a unit-cell prefab. The messages page needs row prefabs for the invitation, the leader message and the clan request, with avatars where those rows expect them. The window's private `defencesTab`, `attacksTab` and `messagesTab` fields are wired by name, as the profile window already is.

While reading `InboxElement` I found a real bug. The unit cells flag whether the attacker's faction is 0. On attacks that faction is the player's, read from `UserData`, which is in client numbering. On defences it is `data.opponentFaction`, which comes straight from the server and is compared to 0 as is. The server numbers factions differently, so a defence row probably picks the wrong unit art. The fix is to pass the opponent's faction through `Helper.FactionServerToClient` before comparing. I am not changing `UserData` or the attack branch. The conversion belongs at the one place where server data meets a client-numbered check.

For the test, I seed the server state under `game.Server.Sync` rather than driving real fights. A small helper writes a finished `GameServer.Fight` with one attacker unit, some loot, rating deltas and a timestamp a minute in the past. Then I add two fights: a bot of server faction 2 attacking the player, and the player attacking a bot of faction 1. I also add an invite from the Jade Garden leader. Seeding is direct and deterministic. Driving a real battle would drag in the whole battle flow, which is not what I am testing.

The test opens the inbox and checks the window is active. It waits for exactly one `InboxElement` and asserts the ninja's name and an active `revenge` button. Tapping tab 1 should replace it with one row for the pirate, with revenge hidden. Revenge only makes sense against someone who hit you. Tab 2 without a clan should show one `InboxElementInvitedToClan` reading "Jade Garden". Exiting should deactivate the window. I use `FindObjectsOfType` through a small `LiveAll` helper because the rows are instantiated from prefabs and are not reachable through fields.

Next I join the Sea Wolves, probably through the existing `JoinSeaWolves` helper, and add a join request from the pirate to that clan. Reopening the inbox on tab 2 should then load the leader mail and the request list. I wait until one `InBoxClanLeaderMSG` and one `InboxClanRequest` both exist. Then I assert the requester's name and the leader's text, which should be "Attack twice a day." if the seeded clan is set up as I expect. The leader text is private, so I read `_message` through `Host.Scenes.Get`.

One edge is timing: the rows arrive asynchronously from the server calls, so every count is awaited with `RunUntil` rather than asserted right away. Another is tab switching. Waiting for "one row" after switching tabs is not enough, because the old row could still be the one counted. So I also require the pirate's name before asserting anything about revenge. The test does not pin down the faction art of the unit cells.